A digital-output command converts to JSON as null today, so it drops out of any exported program or round trip. It should serialize with its port and value under the name "CMD_Rx_WriteDO". Its fill state should also report its command to generic code that only knows the base command type.

Right now CMD_DigOut.ConvertToJSONCMD returns null. Any caller that serializes a command list gets a hole or a null reference at the digital-output step. The enum carries CMD_Rx_WriteDO as a type name, so I build the JSON_CMD with that name and an anonymous payload of portname and portvalue. That matches how the Wait and MoveL commands build theirs. I don't fall back to the base CMD.ConvertToJSONCMD, because that only writes the id and CMDGroup and would lose the port and value.

The fill state exposes a typed Command returning CMD_DigOut. The interface now seems to expect a CMD-typed Command, as the other fill states provide. So I add an explicit ICMDFillState.Command and keep the typed property for existing callers. In GetComputedCMD, wristFrame and tcpFrame no longer need null initializers. I still need to check that every path assigns them before use. A test should check the JSON name and the port and value payload, and that the fill state's interface Command returns the same command.